Several test classes each carry their own copy of a small reflection helper for invoking a form's private event handlers or simulating a control click. The copies drift, and one even passes a different sender than the others. I want one shared way to do this in the common test support class, and every test using it, so the suites stay consistent and easier to maintain.

At the moment the Mizan test calls Lbl_Mizandan_Click inline through typeof(FrmVeri).GetMethod with NonPublic|Instance flags and passes a null sender. AktarmaTests has Tikla, which also passes null. GenelTests has Çağır, which passes the object itself as sender. AnalizTests and GirisTests each have their own OnClick invoker. These are the same handful of lines in slightly different forms. Ortam already holds the shared Olay helper, so that is where the common versions belong. I'll add a handler invoker that takes the object and the handler name, plus a click helper built on Olay's "OnClick". Each private copy then goes away.

The sender is the one real difference between the copies. I'll standardise on null, which matches the Mizan and Aktarma callers. GenelTests switches from the object to null, so I need to check whether T_Leave, Txt_VKN_Leave or Lbl_Oto_Click read their sender. They probably don't. The same tests should keep passing unchanged, including Aktar's Cmb_Mizan selection and BtnAktar flow.